The client has no way to sign in. Logging out and logging a device out of the account are only stubs: they always report an error with an empty message and never reach the portal. The app needs a working account-and-password login against the official portal that identifies the device. It should remember the user so the next start signs in automatically and restores that user's lines, rules and settings. Logout and device logout should actually reach the portal and report what it answers. Without this, nothing tied to an account works.

Right now `Service` only has the two placeholders. `UserLogout` and `UserAppDeviceLogout` immediately call the action with `MsgState.Error` and an empty message. There is no login call at all, so the new startup flow and login window that depend on the service have nothing to talk to. The credential store already holds per-user token, line, rule and settings data, but nothing ever fills it from a real server response.

For login I'll post the account, the password, `device_uuid`, `Environment.MachineName` as the device name and a fixed "windows" platform to `portal_offical + "app/login"` through `RestPOSTOffical`. That runs inside `Task.Factory.StartNew` so the login window's UI thread isn't blocked. The window already marshals the callback back with its dispatcher. I'll clear `user_token` before the request, because a login call shouldn't carry a stale token from the previous user. An empty or null response means the portal can't be reached, and gets a network-error message.

On `status == "success"` I'm tempted to set the `Service` fields directly and then persist them. That would be wrong here. Saving the current state copies the live `Service` settings (proxy, DNS, TUN and the rest) into the credential, so a user switch would stamp the previous user's settings onto the new account. Instead I load the stored credential for the returned username, falling back to the typed account. I overwrite only what the portal owns: token, uid, phone, email, role, `saas_rule_only` and `face_verified`. I mark it `AutoLogin`, save it, and then apply it back onto `Service` through the new `ApplyUserCredential`. The credential then stays the single source, and the same apply path is what startup uses. Apply sets the token type to "Bearer" whenever a token exists, so after applying I set `user_token_type` from the response's `token_type`, defaulting to "Bearer".

Logout and device logout are the same shape, differing only in path and body. I'll route both through one private helper. `app/logout` gets an empty body, and `app/device/logout` gets `device_uuid` set to the given uuid. The helper reports the portal's `msg` and maps `status == "success"` to `Susuccess`, anything else to `Error`. An empty response gets the same network message as login, and unparseable JSON gets a generic parse-failure message.

The edge cases are mostly malformed responses. A missing `status` in the login reply throws on `ToString()`, and a missing `data` object throws when it is indexed. A `saas_rule_only` value that won't cast to an int throws during the cast. All of those land in the catch and report "登录数据分析失败" instead of crashing the background task. Optional fields use null-propagation with empty defaults. A non-success login passes the portal's message through so the window can show it. Alongside this, `CredentialItem` needs the new user-info fields, `CredentialStore` needs the apply method, and `App` startup must set `device_uuid` before any login happens.

A test should pin down several things. A success reply leaves `Service.user_token`, uid, phone, email, role and the two flags matching the response. It also saves the credential with `AutoLogin` true and keeps the user's previously stored line and settings. A failure reply yields `Error` with the server's message. Empty and malformed responses give the two fixed error texts. Device logout sends the supplied uuid, and logout maps the portal status correctly.